The generated Documents controller, along with several sibling controller and model files, carries using directives and aliases that nothing refers to. They clutter the files, suggest dependencies on AlneDex Common, Marketplace meta-model and other contract namespaces that aren't really there, and produce analyzer noise. The unused imports should go, and everything should still compile and behave the same.

This generated controller in Fenlalio.CommonLibrary.MvcBase.Documents.Controllers.Generated imports AlneDex.Services.Common, its Constraints and Sorting sub-namespaces, and AlneDex.Services.Marketplace.Contracts.Entities.MetaModels. It also declares a UserContext alias pointing at the MvcLib.Services type. I believe none of these are used in the file body, so I'm dropping them. The remaining imports stay: Community.Contracts, MvcLib.Expressions, the MVCControllerBase alias and Translator contracts. I'll confirm with a build rather than trust a visual scan.

The risk lies in aliases and shadowing. Removing the UserContext alias only works if nothing in the file names UserContext. Otherwise it could fail to resolve, or resolve to a different type, if another imported namespace happens to export that name. Removing a namespace can also change which extension methods are in scope. The same cleanup goes through the sibling controllers and models. In one model, the generic argument becomes fully qualified as Fenlalio.CommonLibrary.Services.Contracts.Common.VerticalTimelineTypeDataContract, so that it no longer relies on a relative name. The test is simply that the solution compiles without new warnings and the existing controller tests still pass.